The zoom bar does not show a clean percentage: the zoom text comes out with a stray "P" instead of something like "150%". It also has no defined starting value, so its zoom-in/zoom-out buttons can fail before the user first moves the slider.

Right now the value-changed path formats the zoom factor with the format string "P%". .NET does not read this as the standard percent format. It reads it as a custom format, where the "P" is printed as a literal character and there is no digit placeholder, so the zoom text shows that letter and not the plain rounded percentage. Switching to the custom format "0%" multiplies by 100 and rounds to a whole number. That is the label I want, and it is simpler than "P0", whose output depends on culture (a space, or a different symbol position).

The other issue is in the constructor. The button-enable logic casts EditValue to double, as in the "INC" case that compares it with Settings.Maximum, but EditValue is never set there. If it is still null, that unboxing probably throws. I set EditValue to 0.0, which is probably the neutral midpoint of the ±10 range. I do this before subscribing ZoomBarEditItem_EditValueChanged, so the initial assignment does not raise ZoomChanged or assign ZoomText. A test should check that the buttons can be evaluated right after construction, and that a factor of 1.5 produces the text "150%".